The battle job tests do not cover two things the content builder is meant to provide. First, the HUD's weapon buttons have ammo and reload gauges: a charging weapon's button bar should show its charge as a share of its ammo, and a reloading weapon's button should count down the seconds left, ending at "0.00". Second, the shield generator is a part with hit points of its own: once destroyed, it should leave its slot, its shield should go with it, and the mech should take no damage. Without tests, these HUD and equipment behaviours can break unnoticed.

The `Aimed` helper boots the menu, spawns the player's mech from a garage slot, turns the camera's yaw toward the enemy bot, and returns the player, the bot and the first component of the first equipment slot, hard-cast to `ShootingWeapon`. That cast is fine for every weapon slot. For the shield slot, though, the first component is the generator's and not a shooting weapon, so a test that wants a mech with the shield equipped and aimed at the bot cannot use `Aimed` as it stands. I will change the cast to `as ShootingWeapon`, so a non-weapon slot returns null in the third position. Weapon tests still get their weapon. I prefer this over writing a second spawning helper, because the spawn and aim steps would otherwise be duplicated. I will also update the helper's comment to say the weapon is returned only if the slot holds one.

The HUD checks need each weapon's button. I will look it up among all `Game.UI.WeaponButton` objects and take the one whose count is 1 and whose first entry is the weapon. Requiring a count of 1 skips any button that groups several weapons, so the gauge read belongs to that weapon alone. The gauges are then found as children of the button: an `ImageFloatValueRange` for the bar and a `TextFloatValue` for the countdown.

For the shocktrain, the existing wait for a full charge becomes a combined wait. It waits until the charge reaches `maxCharge` and the bar's `fillAmount` equals `maxCharge / ammoCapacity`. Folding the bar into `RunUntil` tolerates a frame of lag in the HUD update instead of reading the bar on the exact frame the charge fills. The equality is between floats, so the bar probably needs to compute the same quotient. If it does not, the wait will time out and show it.

For the magnum, the builder now gives it two shots, so the two hits in the existing test empty it and start a reload. I will subscribe to `ReloadingEvent` and record the countdown's text together with `reloadingEndTime - Time.time` at that moment. After the hits, I will wait until `isReloading` is false. The test then asserts that the first recorded text equals the recorded remaining time formatted as "0.00", and that the countdown finally reads "0.00". One edge is that the HUD must already hold the new value when the event fires. If the text lags behind the event, this assertion will catch it, which is what I want to pin down.

The new shield test boots the menu, leaves, and then aims from the "shield" slot with the null weapon. It takes the slot, the generator as a Component, the mech's "EnergyShield" system, the generator's `IDamageController`, and the bot's gun as the damage source. It first checks the shield is active. It then deals exactly the generator's remaining hp through `AffectHp`, so the hit takes the part's last points without touching the mech directly. It waits until the generator compares equal to null, meaning Unity has destroyed it. Then it asserts the slot's equipment is null, the shield is inactive with `MaxHp` 0, and the player's hp still equals its max hp.

Besides this file, the content builder has to supply the gauges on the weapon buttons, the magnum's `_ammoCapacity` of 2, and the generator's own collider and ten hit points. I still need to check that removing the generator from its slot really clears the shield system's max hp rather than only deactivating it.